Dragging points on the chart only works properly for channel A. When no channel A point has been picked, channel B points cannot be dragged or right-clicked at all. Clicking a point can also be taken as a selection for the wrong channel, so a B point may end up edited as if it were in A's list. After a drag, the other channel's binding source and index box can move even though nothing was picked on that channel. Each channel should be draggable and right-clickable on its own, should only ever pick its own series, and should leave the other channel's position alone.

In the MouseDown handler, each channel runs its own hit test, and it accepts any ChartElementType.DataPoint result. It never checks which series the point belongs to. So a click on a channel B point can fill selectedDataPointA and positionA, and a click on A can fill selectedDataPointB. I want channel A to accept only hits on Chart1.Series(0) and channel B only hits on Chart1.Series(1). Comparing the hit's Series by reference is the simplest way to tie each selection to its own list, pointsA or the B list.

The MouseMove and MouseUp handlers both start with an Exit Sub when selectedDataPointA is Nothing. That early return was meant to guard the channel A code, but it also skips everything after it in the sub. That includes the channel B handling, which probably comes later in the same handler. So B never drags or reacts to a right release unless an A point is also selected. I could put B's code first or copy the guard, but the cleaner fix is to fold the null check into the existing button condition. MouseMove then tests selectedDataPointA IsNot Nothing AndAlso e.Button = MouseButtons.Left, and MouseUp tests the same with the right button. The A block is skipped and the code moves on to B. AndAlso short-circuits, so the selected point is never touched when it is Nothing.

With the channels independent, ResumeLiaison can run when only one channel has a selection. The other position is then probably still its unset value, and I need to confirm that initial value is negative. Right now both BindingSourceA.Position and BindingSourceB.Position are set without any check. That can move the other channel's current row and index box, or fail, depending on how BindingSource handles a negative value. I'll set each Position only when its index is >= 0, and I'll fix the comment on the ResumeLiaison call to say that only the dragged channel's binding source moves. Because MouseMove guards A separately, I also need to check whether the B branch has the same nested structure or still needs its own null guard.

A test should drag a B point with no A point selected, and the B point and its bound index should follow. Clicking a B point must leave selectedDataPointA unchanged, and the reverse must hold for A. A right release on B alone should still run B's handling. After dragging one channel, the other channel's binding position should be unchanged. Dragging A past the axis should still clamp X to 24, as before.